The game's event contexts and ability IDs are defined in several places, and nothing guarantees they agree. The enemy manager listens with its own event enum, while the player controller, ice trigger and challenge manager use other sets of context and ability numbers. If the values drift apart, the enemy manager can miss events or misread them. It may fail to clear or freeze enemies when an ability starts, resume late when one ends, or ignore round start, round over and reset. I want every system to use one shared set of event contexts and one set of ability IDs.

Right now the enemy manager's IntegerListener and TransformListener compare the incoming context with casts of its EventType enum: GameOver, KillEnemies, PostKillEnemies, Reset and TimerStarted. ClearEnemies and the kill helpers then compare the ability payload with TakeTazer, FreezeAbility and ShockwaveAbility. Meanwhile PlayerControl posts ability changes under its own context numbers and RedController ability constants. That only works if two unrelated numbering schemes happen to coincide, and nothing in the code enforces it. That mismatch is the real fault. I'm moving PlayerControl, IceTrigger and ChallengeManager onto shared EventList contexts and ChangeBlurgAbility IDs, so the enemy manager has to follow or it will listen on stale numbers.

The mapping is by meaning, not by name. GameOver becomes ROUND_OVER. KillEnemies becomes ABILITY_STARTED, which is what PlayerControl now posts when an ability is set. PostKillEnemies becomes ABILITY_ENDED and Reset becomes CAMERA_RESET. TimerStarted becomes ROUND_START. For abilities, FreezeAbility maps to ICE_BLOCK_ABILITY and ShockwaveAbility maps to ROCK_SMASH. The TakeTazer sentinel becomes STARTING. I could keep EventType and add its values to the shared list, but that keeps two sources of truth alive, which is the very thing I'm removing.

The STARTING mapping matters because PlayerControl posts ABILITY_STARTED with STARTING in its own start-up and again on CAMERA_RESET. With ClearEnemies skipping STARTING, those posts leave enemies untouched, which is what the TakeTazer comment intends. The listener still sets updateAbilities to false and still calls projectileManager.ClearProjectiles for that post, so I need to check that this is acceptable on round reset. The ClearEnemies comment still says TakeTazer and should be updated to describe the starting ability. I'll also look at what KillList does when the ability is fire, since neither the freeze nor the hit branch applies to it.

Tests should post each shared context and confirm the effect. ROUND_START sets playing to true and ROUND_OVER sets it to false. ABILITY_STARTED with ICE_BLOCK_ABILITY freezes enemies and with ROCK_SMASH hits them. With STARTING, enemies are left alone. ABILITY_ENDED moves nextAbilityCheck ahead of blurg, and CAMERA_RESET calls Reset.